When the page becomes visible, its handler uses Member.ParClientManager before checking whether it exists. If the manager is null, showing the page throws. Showing the page with no manager should skip the browser setup and not crash.

When the visibility-changed handler gets a true NewValue, it first subscribes DibManager_DrilledIn to Member.ParClientManager.DrilledIn. It then calls InitializeDIBControlOnStartup with Dib and sets InitialLaunchString to "hi__". Only after that does it check Member.ParClientManager.IsNotNull(), which guards PopulateDIB and the rest. The check is in the wrong place. A null manager fails on the very first access, so the guard never protects anything. I am moving those three statements inside the existing IsNotNull block. That is the smallest fix, and it uses the guard the code already has instead of adding a new early return.

The comment notes that the handler is added again on every show. That stays true, because this fix only reorders the code and does not unsubscribe anything. A test should show the page with a null manager and expect no exception. It should also check that with a manager present, initialization and PopulateDIB still run in the same order as before.